The ImageSlider control keeps a field named _blnDisplayToolTip, but no tooltip is ever shown. The field only decides whether the paint handler draws the black vertical marker line while the pointer is over the control. The misleading name makes the hover behaviour hard to follow. It should be renamed to say what it does, with no change in behaviour.

Today ImageSlider sets _blnDisplayToolTip to true in onEditorMouseEnter and to false in onEditorMouseLeave, and calls Refresh each time. In the paint handler, after filling the white left rectangle and the coloured right rectangle, it checks the flag. When the flag is set, it draws a one-pixel-wide rectangle at _intWidth, spanning the panel height, with a black brush. Nothing about a tooltip is involved. The comment in onEditorMouseEnter already calls it the marker line. So I'm renaming the field to _blnShowMarker and keeping the existing Hungarian-style prefix so it matches the other fields.

This is a pure rename. The field is private, so only the declaration, the paint check and the two mouse handlers need updating. I'll still search the class for any other use I might miss. No logic changes: the enter/leave toggling, the Refresh calls and the marker geometry all stay the same. The same naming cleanup is also going through other files, such as the clearer local names in EpaPackage. A test, if any, should confirm that the marker still appears on hover and disappears on leave.